The .NET configuration tool misbehaves on some machines. On 64-bit Windows where the Framework64 folder exists but has no v2.0.50727\CONFIG subfolder, cleaning up the security.config cache files fails. The .NETFramework registry keys it opens while enabling IE hosting are left open. Worst, updating the Trusted Sites zone "Flags" value sets the wrong bit, or crashes on small values, because the bit position depends on how long the number is. The tool should skip missing config folders, release its registry handles, and always set the same intended flag bit.

The cache cleanup checks only that Framework64 exists, then calls Directory.GetFiles on Framework64\v2.0.50727\CONFIG. If that subfolder is missing, GetFiles throws. The cleanest fix is to test for the exact directory we are about to list. In the EnableIEHosting blocks, `key` comes from rkey.OpenSubKey(...) and is never closed. Only skey is closed before `skey` is reassigned. I'll close `key` right after closing skey in both places, so the handle is released before the Wow6432Node key is opened.

The real bug is in the Zones\2 Flags edit. Convert.ToString(i, 2) returns a binary string with no leading zeros, so its length depends on the value. chars[5] is then the sixth character from the most significant set bit, not a fixed bit. For values under 32 the string is shorter than six characters and the index throws. Padding to 32 characters with PadLeft(32,'0') gives every bit a fixed place: index 31 is bit 0 and index 30 is the bit with value 2. So I'll pad and then set chars[30]. I could have used a bitwise OR on the int instead. Keeping the string approach is the smaller change and leaves the ToInt32(outString, 2) round-trip as it is. Negative values already give 32 characters, so the pad does nothing to them and they still parse back.

A test should check that small Flags values (0, 1, 3) no longer throw and come back with only the value-2 bit added. It should check that a value with that bit already set is unchanged. It should check that a large value, including one with the top bit set, keeps all its other bits. It should also cover a machine with Framework64 but no v2.0.50727\CONFIG folder.